The MXP014 early create/update/delete detector misjudges database writes. A create action that commits is not seen as an early write. A rollback is treated as a write to an entity even though it writes nothing. As a result, microflows that create and commit early go unflagged, and rollbacks can be reported wrongly. Creates should count only when they commit, and rollbacks should not count.

Right now GetEntityFor maps commit, delete, change and rollback actions to a variable name and resolves the entity from that. A rollback therefore resolves to an entity and can count as a CUD action. A create action falls through to null and is never tied to an entity. A create doesn't refer to a variable anyway; it names the entity it makes. So I'll check for CreateChangeAction first, return its Entity directly, and drop the rollback case. IsCUDAction currently skips only a ChangeAction whose Commit is No. Creates can also be non-committing, so I'll test against ChangeItemsAction instead, which I expect both change and create derive from. That base type still needs a look to confirm it carries Commit for both. The check then stays a single condition.

For the test, I'll extend the existing MXP014 scenario. I'll turn one commit into a committing create of Order and the other into a rollback of $Order. Then I'll assert that the MXP014 cause location is the create activity and that there is exactly one location, so the rollback is no longer counted.